The production runner no longer builds against the shared common and instrument libraries. Those libraries renamed their step-status, test-result and mode values and changed the signatures of the instrument calls for tones, mode, configuration and trigger. Separately, report printing sets a COM apartment on its worker thread, which fails on hosts other than Windows. I want a production test to run end to end on a simulated instrument, on any OS, and then print its report. Clients should see the new names on the wire: "Waiting", "Running", "Complete" and "Aborted" for steps, and "Passed" or "Failed" for tests.

Today the runner uses the old vocabulary throughout. It seeds and resets every step result to StepStatus.Idle. It marks a step Prompt while it waits on the operator and Measuring while the instrument runs. It sets Error when the power check fails or a peak is missing at completion. Overall results are TestResult.Good and Bad, and the mode branches test ModeId.TimeDomain and PimSweep. It also calls SetTonesOn(on:), SetMode(mode), Configure(configuration) and Trigger(state:). None of these names exist any more in the shared libraries, and the sibling files, such as the RTF mode and the instrument wrapper, are being moved to the new names as well. So this file has to follow.

The mapping is mechanical, but I have to keep meaning intact rather than just rename tokens. Idle becomes Waiting, Measuring becomes Running, Prompt becomes ShowPrompt and Error becomes Aborted. Good and Bad become Passed and Failed, and TimeDomain and PimSweep become Time and Pim. I need to catch every comparison, not only the assignments. Four places matter most. OnMeasurement drops any event whose result is not Running, so a missed rename there would silently discard every measurement. ResetTestState decides whether to clear and notify by comparing against Waiting. PrintTestReport refuses to print if any result is Aborted. The sweep index only uses e.SweepNumber for Pim mode and puts all time-mode points under sweep 0. The report-item switch must also map Time and Pim, or it throws NotSupportedException. I'll update the OnMeasurement doc comment so it says Running.

The instrument calls now take an extra leading parameter, and their boolean arguments are renamed to tonesOn and switchTxOn. The runner has nothing meaningful to pass for that first parameter, so I pass null everywhere: tones on and off, SetMode, Configure, the trigger at the start of a step, and the per-sweep trigger off. What that parameter carries is something I still need to check in the instrument class. I'm relying on null meaning "no particular caller". For groups, the Task.WhenAll paths over m_instrumentGroup get the same treatment, so single and grouped instruments behave alike.

The report printer thread calls SetApartmentState(ApartmentState.STA) unconditionally, and that throws on non-Windows platforms. I'd rather guard it with OperatingSystem.IsWindows() than drop it. The PDF or XLSX generation may well need STA on Windows, and on other systems there is no apartment concept to satisfy. Wrapping the call in try/catch would also work, but an explicit platform check states the intent and keeps the analyzer's platform warnings quiet.

For edge cases: in manual mode, status flips between Complete and Running on m_next. In time mode with a nonzero duration, status stays Running until progress reaches 1.0. Both need the new names to be consistent, or a step could never be seen as complete. A Failed result must still only arise on an actual fail, and Aborted must still come from the power-control and missing-peak branches.

A test should drive this over the WebSocket protocol against the simulated iBA. It attaches and becomes master, then creates a test with one Time step of 1000 ms and a PIM threshold of -50 dBm. After a run, it asserts TestComplete reports "Passed" and the last StepResultChanged has Status "Complete" with a plausible peak. It then prints the report with zip enabled and checks that PDF, XLSX and zip files appear under the instrument's report folder. That run covers both the renamed statuses and the apartment guard on non-Windows hosts.